Tutorial progress no longer survives a restart. Skipping tutorials, resetting them, or completing one updates the in-memory save data, but the save manager now only writes data flagged as changed, so these edits are silently dropped. Tutorial state should persist like other saved progress.

Right now the tutorial code changes CCDS_SaveGameManager.saveData in three places and calls Save() right after each change. The first sets tutorialsSkipped to true. The second clears completedTutorials and sets tutorialsSkipped back to false. The third adds a tutorialKey to completedTutorials, but only if the key isn't already there. The save manager is moving to a model where Save() writes only data that has been marked dirty. Under that model, these in-place mutations of saveData won't flag anything, so the calls to Save() will probably do nothing. I could make Save() write everything unconditionally, but that undoes the point of dirty tracking. Routing every tutorial change through a dedicated setter on the manager would be a larger refactor. The simplest fix is to call CCDS_SaveGameManager.MarkDirty() just before each existing Save().

The completion case only marks dirty inside the Contains guard, so repeating an already-completed tutorial still leads to no write. Other places that change saveData directly probably need the same treatment, and I should check them. A test should do three things: skip, reset, and complete a tutorial; reload the save data each time; and confirm that tutorialsSkipped and completedTutorials hold the new values.